Each caller of the Dagon water splash and droplet-system helpers has to pass a bias vector and a particle cap, even when it only wants the usual behaviour. New water effects are being added, and they should be able to call these helpers with just the essentials.

Today `DagonSplash(ps, at, size, bias)` needs an explicit bias, and `DagonDroplets(parent, max)` needs an explicit particle cap, which it passes straight to `NewParticles` with the "water" name and 1.1 scale. Callers that want no directional push, or the ordinary droplet budget, still have to write out a zero vector or repeat a number. The gunk effect calls `Fx.NewParticles` with 300 particles, while the slime, ink and dirt systems use 120, 600 and 80. That is a reasonable default for the droplet system too.

I'll give `bias` a default of `default` (the zero vector) and `max` a default of 300, instead of adding overloads. Optional parameters keep one method body each, and every existing call with explicit arguments still compiles and behaves the same. The size clamp, which bounds the particle count, stays as it is. A test should pin that `DagonSplash` without a bias matches passing `Vector3.zero`, and that `DagonDroplets(parent)` creates a system capped at 300.